Morpion, RedTap and Pong cannot be launched by name in the test harness yet. The scene builder only knows scenes like the Note screen, so launching any of these three games gives an empty scene and none of their behaviour can be checked. Each game should come up with its real objects under the names its scripts and tests expect: the fading backdrop and title, the board, scores, bars, buttons and exit paths. Then tests can play a round and reach the Note screen. The Pong panel should also slide back out when asked to disappear, not stay where it is.

The Scenes class switches on a scene name and builds that scene out of code, using small helpers such as Sprite, Label, Mesh and probably Fade and Obj too. The switch ends with the "Note" case. The Note builder makes a "totals" label tagged "sprite" and wires it to lineTopScript. Any other name falls through the switch and nothing is built. So launching "Morpion", "RedTap" or "Pong" gives an empty scene, and the game scripts have nothing to find.

I add a case and a builder for each of the three games. All three open the same way: a "fond" sprite with fondScript, a fade from white into the blue (0.2, 0.6, 0.9), an exit fade from that blue to black, and a title mesh carrying the game name. I could repeat this in every builder, but a shared Fond helper keeps the colours in one place. It returns the fondScript, so RedTap and Pong can hang their dots, scores and extra objects on it. Morpion only needs the backdrop to exist.

Names matter more than anything else here, because the scripts and the tests look objects up by name. In Morpion the board is "morback" with morpionScript, and the nine cells are "case0" to "case8". Each cell has a Collider so it can be clicked, and a caseScript with sprites called "cross" and "circle". The tests read the placed sprite's name to see whose mark is where. The cells sit on a 3 by 3 grid with 3 units between them and are scaled by 2.8, so they don't overlap. The labels are "text1"/"text2", "score"/"score1" and "name"/"name1", tagged "textmesh". "Redo" needs a Collider and redoScript. "finir" carries EndScript with the blue-to-black fade, which is the path that ends on the Note scene.

RedTap puts red GUITexture dots, "hisDot" and "herDot", on the fondScript, plus two score meshes. An "exit" object with disapearScript shares those dots and scores, so it can fade them before leaving. Pong needs a "line", a "Quad" ball with BallScript, a "countdown" label with TextStartScript, and a timer whose "hisBar" and "herBar" sit at x = -9 and 9. It also needs a "panel" with an Image and comeScript. The panel starts at y = -20, and its begin and end markers sit at -10 and -20.

One more thing has to change elsewhere. comeScript.Disapear is empty right now, and Update always eases toward begin, so the panel can come in but never leave. I'll make Disapear set the disapear flag, and have Update ease toward end once that flag is set. It keeps the same 5·deltaTime lerp, and Escape still loads the Menu.

The tests should cover a full Morpion round: marks alternate, every one of the eight lines wins for either player, the Winner/Looser texts and scores come out right, and a full board with no winner starts a new round. Redo should clear the board and re-enable the cells, and finir should lead to the Note scene with the right totals. For Pong, the countdown starts at "3", the ball stays put until the countdown ends and then moves, and the countdown object is removed. RedTap should fade its dots in, fade them out on exit, and then load Note. Escape should return to the Menu, and the panel should slide in and back out.